Adding a leave type in the HR settings tab only handles application errors. Any other failure, such as a database or I/O problem, escapes the handler unreported. It should be logged and shown to the user as an unexpected error, as the other save actions do.

Right now AddTypeAsync catches only AppException and reports its message. Its own doc comment admits this is unlike the other save handlers. Any other exception escapes the async method. Since this is probably bound to a command, the exception either goes unobserved or crashes the UI. The user sees nothing either way, and nothing reaches the log. The fix is to follow the pattern the comment refers to: keep the AppException branch first, so domain messages still reach the user unchanged. After it, a general Exception branch calls AppLog.Error with the context "Ajout d'un type de congé" and reports "UnexpectedError".

The order of the catch clauses matters. The general clause must come after the specific one, or the code would not compile. I'll rewrite the doc comment to describe the new behaviour instead of the inconsistency. I don't want to rethrow or build a shared helper here; matching the sibling handlers keeps things consistent. A test should check that an AppException still reports its own message. It should also check that any other exception is logged and results in the "UnexpectedError" report, not a thrown exception.